QuickAddForm declares its grid and the column being edited as plain object, so every use has to cast or go through late binding and type mistakes only appear at runtime. The form should hold them as the actual ElleTix grid and column types, so the compiler catches misuse.

Today the designer partial of QuickAddForm declares dataGrid and editingColumn as object. comboMenuColumns is already a typed List of ElleTix.Sys.No1GridColumn, so the form clearly works with No1GridColumn, yet the column currently being edited is kept untyped. The grid field is likewise untyped. Wherever the form touches these fields, it has to cast or rely on late binding, and a wrong type only shows up at runtime. I plan to give the fields their real types, No1DataGrid for dataGrid and No1GridColumn for editingColumn, and add a using for ElleTix.Sys so the short names resolve.

Typing the fields is better than adding more casts at each use site. The cost is that any code that now assigns something other than those types to these fields, or casts them, will stop compiling. I still need to look at the designer InitializeComponent and the form's handlers and adjust them. The data-access calls in the companion code are moving to ExecSql and GetFirstField in the same pass, so the whole form should build cleanly together. The main test is that the project compiles. I should also open the form and edit a column, to confirm the grid still binds and editing still works.